When a CD, CD_Enum or PV attribute has no mapped id and the label-reference attribute (11 for CD, 4 otherwise) also resolves to 0, a label-module watcher is still created with an id of 0. In that case no watcher should be handed out, so callers never observe a non-existent attribute.

Today, when iIndex is 0 after the mapped lookup, the fallback branch builds a label-module observer. For CD it tries label-reference attribute 11, otherwise 4, and it assigns pAttrObserver unconditionally. If GetAttributeId then returns 0 again, the caller still gets an observer bound to id 0. That watcher points at nothing real and probably produces bogus notifications or failed lookups later. The comment above the branch even describes this behaviour.

The smallest fix is to check iIndex once after the fallback assignment and reset pAttrObserver to null when it is still 0. That covers both the CD path and the other path in one place. I won't restructure the branch to call GetAttributeId before constructing the object. I also update the comment to match. Callers now receive null in this case, so I still need to look at whether they all handle a null observer. The freshly constructed object is simply dropped, which should be fine under garbage collection. A test should pin down two things: a CD attribute and a PV attribute whose mapped id and label-reference id are both 0 yield no observer, and a non-zero label-reference id still yields the label-module observer.